Volume up and down for a player stop working once the VOL analog input stops matching the real level. The guards in the VOLUP and VOLDW handlers check the VOL input. When the device reports a different level, a press can do nothing even though there is room to move, or it can send a step past the limit. The guards should instead use the level the player last reported: no step up at 100 or above, and no step down at 0.

In VOLUP_OnPush_2 the handler gets the array index from GetLastModifiedArrayIndex. It sends the increment only when VOL[I].UshortValue is below 100. VOLDW_OnPush_3 works the same way and sends only when VOL[I].UshortValue is above 0. VOL is the value the panel or upstream logic drives in. It is not what the player says its volume is. The feedback arrives separately and ends up in VOLFB, as in the parsed "DATA PLAYER_VOLUME A 30" reply that sets VOLFB[1]. If nothing keeps VOL in sync, the buttons work from stale data. For example, if VOL[1] sits at 0, VOLDW[1] is ignored even after the player reports 30.

The fix is to point both guards at VOLFB[I].Value and leave the comparisons unchanged: strictly less than 100 for up, strictly greater than 0 for down. One option would be to copy VOLFB back into VOL somewhere. That would blur which signal belongs to whom, so I prefer reading feedback directly where the decision is made. The guards still look only at the current level and not the step. A player at 98 with a step of 5 still gets an INC, and the device has to clamp it. That behaviour is the same as before. I should probably also check what VOLFB holds before the first report arrives. If it starts at 0, down presses do nothing until the player reports a level, which seems acceptable. The summary comments on both handlers need updating to say they read VOLFB.

The test should send a DATA PLAYER_VOLUME reply so that VOLFB[1] becomes 30, then press VOLDW[1] and expect "DEC PLAYER_VOLUME A 5". That pins the down guard to feedback rather than the untouched VOL input.